The chart control has three rendering problems. On high-DPI screens the cached chart bitmap comes out blurry or cropped. Bottom-axis labels sit too high whenever the canvas has a top margin. Hiding every series makes the chart throw an exception instead of rendering. I want three outcomes. The cached bitmap should be crisp and match the control's real pixel size at any DPI. Bottom labels should be centred in the bottom margin band no matter what the top margin is. Turning off all series should leave the chart usable without crashing.

The cache is a RenderTargetBitmap sized at (int)ChartHost.Width by (int)ChartHost.Height, with DpiX and DpiY from the main window. The bitmap constructor takes pixel dimensions, and the DPI tells WPF how to scale the content. At 144 DPI, for example, the content is drawn 1.5 times larger into a buffer that is only as big as the logical size, so part of the chart gets clipped. The fix is to scale the pixel size by DPI/96. I use Math.Ceiling so a fractional width like 300.5 logical × 1.25 does not drop the last column. I also correct the comment so it describes the new sizing.

The bottom labels in the label-placement code are positioned at CanvasHeight + CanvasMargin.Bottom / 2 - container.ActualHeight / 2. That ignores the top margin, even though the plotting area starts at CanvasMargin.Top. With any top margin the labels land above the centre of the bottom band by that margin. Adding CanvasMargin.Top lines them up with where the plot area actually ends. The horizontal placement already adds CanvasMargin.Left, so the two axes become consistent.

GetMaxValueFromDiagramms filters _diagramms by key visibility and calls Max. Its own comment admits that it throws InvalidOperationException when nothing is visible, and GetMinValueFromDiagramms probably has the same issue. I could make both helpers return a default value. A made-up range of 0 would feed misleading values into the vertical scale, though. A cleaner fix is to return early from RecalcVerticalParams when no key IsVisible, which leaves the previous scale untouched. I update the helper comment to state that precondition. Other callers of these helpers, if there are any, still need a check.

Tests should pin down four things. The bitmap's PixelWidth and PixelHeight should be ceil(logical × dpi / 96) at both 96 and 144 DPI. A label's top should move by exactly the top margin. Hiding all series should not throw. Re-showing a series should recompute the scale.